The CBM20A method operator refers to unit and module identifiers that do not match the names the CBM20A driver uses elsewhere: FlowPump, CohesiveSyringePump, Loadings, Channel, B/AB, BC, None. It also pulls in namespaces from the shared driver-common layer that it does not need. As a result, the flow program and needle stroke tables probably never reach the right modules. Method settings should be applied using the driver's own pump/sampler unit IDs and ISO/BGE/BINPUMP/TGE module IDs, so flow program columns match each pump type.

When a method is applied, the operator first writes the initial property values through `_default.GetMethodXML` and `SetMethodSettings`. After that it looks at the device's unit ID. It parses `deviceSettings.UnitID` with `ToEnum`, using `UnitID.Loadings` as the fallback. The flow program is applied only when the result is `UnitID.FlowPump`, and the needle stroke tables only when it is `UnitID.CohesiveSyringePump`. `CreateFlowProgramData` works the same way with `ModuleID`. It falls back to `ModuleID.None` and returns null for it. It then builds columns cumulatively: Time and Flow only for `Channel`, B added and stopped for `B` or `AB`, C added and stopped for `BC`, and D for anything else.

These names do not line up with the identifiers the CBM20A side uses. The pump validator factory in the same namespace returns `UnitID.PUMP.ToString()` as its unit ID. It also branches on `ModuleID.ISO`, `ModuleID.LPGE` and `ModuleID.Unknown`. The property map the editor tests write uses a ModuleID of "OVEN". So the strings stored in `IDeviceSettings` probably take the form PUMP, SAMPLER, ISO, BGE, BINPUMP, TGE. The old members probably belong to a different enum, or are not what the configured device reports. The old comment says "an unparsable unit ID counts as Loadings". That only works as a skip condition if Loadings never equals the pump or sampler member. An explicit `Unknown` fallback states that intent directly.

The fix is to switch both checks in `Apply` to `UnitID.PUMP` and `UnitID.SAMPLER`, with `UnitID.Unknown` as the fallback. `CreateFlowProgramData` moves to `ModuleID.Unknown`, `ISO`, `BGE`/`BINPUMP` and `TGE`, and the comments change to match. I am keeping the cumulative column structure rather than rewriting it as a table lookup. The shape is right; only the identifiers are wrong. Keeping it also leaves the "any other module gets D" tail unchanged, so low-pressure quaternary types still get all four lines. The validator factory needs the same treatment: `Pump` becomes `PUMP`, `InstrumentID` becomes `Unknown`, `Low_Pressure_Quaternary` becomes `LPGE`, and `High_Pressure_Binary` becomes `ISO`. Otherwise the two sides would disagree about which pump types have which lines.

I also want to drop the usings for `InstrumentDomain.Method`, `DriverCommon.DataAccess.MethodData`, `DriverCommon.Utility` and the `SDM` alias. None of them should be needed once the operator only talks to the CBM20A types. I still need to check one thing: `ToEnum` is still called, so it has to resolve from one of the remaining namespaces, presumably Infrastructure or DataConverter. If it came only from `DriverCommon.Utility`, that using has to stay.

There are a few edge cases. An empty or unrecognised ModuleID must still return null from `CreateFlowProgramData` and not a partial table. An unrecognised UnitID must skip both the flow program and the needle stroke tables, while the initial method XML is still set. BGE and BINPUMP must produce the same column set. TGE must stop after C, not fall through to D.

Tests should drive the method operator through a fake process IF. That IF holds method XML per resource, with FlowProgram as a table of FlowProgramData rows. The tests should pin down which columns appear for ISO, BGE, BINPUMP, TGE and a quaternary module. They should check that a sampler device gets needle stroke tables but no flow program, and the reverse for a pump. They should also check that unknown IDs leave the tables untouched. A second set of tests should load the program editor for the "Calvetix.CBM20A" driver against a configured oven. That confirms a value changed on a module page is saved into the method using these same IDs.